The patient view sometimes fails with an exception. Hovering over a prompt that has no entry in the "TxPromptsTooltips" lookup crashes the tooltip code instead of just showing no help text. Loading the tracked events grid can also fail, or stay tied to the source table the events came from. Prompts without help text should show an empty tooltip message, and the tracked events grid should load reliably.

In the tooltip handler, I filter a copy of the "TxPromptsTooltips" global table by PROMPT, quoting the text and doubling single quotes. I then read `Rows[0]` of `DefaultView.ToTable()` without checking that anything matched. If a prompt has no row, that throws an index-out-of-range exception. I want to keep the filtered table in a local, read REPORT_TEXT only when `Rows.Count > 0`, and otherwise use `string.Empty`. The title stays as the prompt itself. I prefer this to a try/catch because a missing row is an expected case, not an error. A test should hover a prompt that has no lookup row and expect no exception and an empty message. A quote in the prompt should still filter correctly.

When loading tracked events, the code already adds `dtrpcCMET.Copy()` once, with a comment about breaking the relationship. It then removes "tmp_dtTrackedEvents" and adds `dtrpcCMET` itself. A DataTable can belong to only one DataSet, so adding the original can throw if it already belongs to another one. It would also bind the grid to the caller's table. Adding a copy there as well fixes both problems. I still need to confirm that the grid binds by the name "tmp_dtTrackedEvents" and that nothing relies on edits to the grid flowing back to `dtrpcCMET`.